Deserializing a reference collection from JSON that ends before its array closes, such as ["a" with no closing bracket, never returns. It should fail quickly with a JSON error, so that truncated or corrupted stored data surfaces as an error instead of hanging the caller.

The untyped reference collection converter loops over reader tokens and switches on reader.TokenType. It stops at EndArray, but on JsonToken.None it just continues. None is the token type the reader reports once input runs out, so with a truncated array the loop keeps seeing None and never reaches EndArray. That is why it spins instead of failing. I'll have that case throw a JsonSerializationException saying the input ended unexpectedly while reading an array. Skipping None quietly can't be right here, because inside an open array it only means the data was cut off. I'm not returning a partial collection either, since that would hide the corruption.

The test deserializes ["a" through UntypedReferenceCollectionJsonConverter and expects a JsonException. It runs on Task.Run with WaitAsync and a 10-second bound so that a regression fails the test instead of hanging the run. ThrowsAnyAsync accepts the serialization-exception subtype.